The free battle tests walk their own path to the free battle screen, which duplicates the navigation the battle top tests already do: log in, press the footer's battle button, wait for the battle top. Reuse that shared path instead, so a change to the route needs one edit.

Right now the free battle Open helper runs everything inside a Start callback. It invokes the optional before hook, logs in, calls Footer.OnPressBattle, waits for BattleTop, presses free battle and waits for FreeBattle. The first half repeats what BattleTopTests.Open already does. Across the suite I'm replacing these private copies with calls to the owning test class's opener, the same way FriendTests.Open, ColosseumTests.Open and ShopTests.OpenShop are being reused elsewhere. So I'll call BattleTopTests.Open(), then press free battle and wait for the scene. BattleTopTests.Open probably needs to be internal for that.

The catch is ordering. Before, the before hook ran ahead of LogIn, so replies set there applied at login. Now it runs after the battle top is already open. It still comes before OnPressFreeBattle, so replies for the free battle request still apply. Any caller that counted on login-time replies needs a look. A test should pin down that FreeBattle opens and that a before-set reply takes effect.